Several test methods in this class start with a job code such as J24_, J27_ or J32_ before the descriptive part of the name. Those codes point to a numbering that the code does not explain. Some codes are shared by several tests, the codes do not follow the order of the tests in the file, and sibling test classes use a different style without the underscore. Test names should carry only the behaviour they check, so test runner output and source files read the same across the suite. Test bodies and behaviour stay the same.

Every [Fact] in this class is named after a job code and then a readable sentence, for example J24_NormPickedWithAQuantityIsPricedFromTheLibrary and J31_TerrainSharesMakeTheTerrainFeeRowOnRecalculation. Each one opens a frmCost_Mainform in a using block and checks one behaviour. The sentence after the prefix already says what that behaviour is. The prefix only ties the test to a list of jobs that nothing in the code defines.

The prefix is also unreliable. J27 appears on three tests, and J30, J31 and J32 each appear on more than one. The order in the file runs J24, J27, J27, J33, J25 and onward, so the numbers do not match the layout. Two related test classes write the code without an underscore, as in J34FeeBase… and J44ACoefficient…, and the summary comments of related classes list ranges such as J34-J43 and J1-J16. When a runner sorts tests by name, they group by these opaque codes instead of by what they cover. Anyone reading a failure has to skip the code to learn what broke.

One option is to keep the numbers and make them consistent, either by choosing one prefix style or by moving the code into a Trait attribute so it can still be filtered. I don't think the numbers earn that upkeep, because nothing in the test bodies depends on them and the descriptive names stand alone. I'll drop the prefix entirely and leave the rest of each name unchanged. The same renaming is happening in the fee, project and other job test classes, including their summary comments. This class probably has a similar summary comment above it that mentions a J-range, and I still need to check it.

Removing a shared prefix can make two names collide. Here the tests that shared J27, J30, J31 and J32 each end in a different sentence, so they stay distinct within the class. Before finishing I'll scan the whole class, including the parts I'm not editing, to confirm that none of the shortened names matches another method. A rename also breaks anything that finds tests by name. If a CI filter, run script or document selects tests with a pattern like J27 or a full method name, it will silently match nothing afterwards, so I need to search the project for such references. Inside the tests, the reflection calls look up form methods such as m_mthRunCommand, not test names, so they are probably unaffected.

I'll leave the test bodies untouched: the form setup, the assertions and the data they use. Keeping the method bodies exactly as they are means any change in results can only come from discovery. I'll apply the rename the same way across every sibling test class so the suite ends up with a single naming convention.

There is no new behaviour to test. What needs checking is that discovery still finds the same number of tests in this class as before, with each former J-prefixed test appearing once under its new name and passing as it did. A build also catches any leftover reference to an old method name elsewhere in the test project. A count of discovered tests before and after confirms that none were lost or merged.